Several local variables in the field code have names that mislead readers. The counter that walks the level's Cells string is just `k`. The parsed figure colour and direction use a leading underscore, as if they were members. The container in the coherence-zone flood fill is called a queue although it is a `Stack<Cell>`. And an integer index is named as if it were a list. The same problem recurs in the figure and shape classes. I want these locals to say what they hold, so the loading and zone-grouping logic can be read without guessing. Behaviour must stay exactly as it is.

In `Field`, level loading reads the `Cells` attribute. It is one character per cell, row by row, and `'1'` marks an active cell. A running counter named `k` walks that string across the nested `i`/`j` loops. The name says nothing about its job, which is an index into `cells`. I'll call it `cellIndex`. The loop bounds stay `RowCount` and `ColCount`, and the comparison with `'1'` stays the same.

The figure-reading method parses `color` and `direction` into locals called `_color` and `_direction`. The underscore prefix is the convention this project uses for fields, such as `_field`, `_shape` and `_objectSprite`, so these locals look like instance state when they are not. Renaming them to `color` and `direction` matches the other locals around them (`type`, `row`, `col`). They are still cast to `FigureColor` and `FigureDirection` and passed to `CreateFigure(...).Place(this, row, col)` as before. The static `CreateFigure` has parameters with the same names, but it is a separate method, so there is no collision. I should still check that `Field` has no member called `color` or `direction` that a plain local would now shadow in a confusing way.

`CalculateCoherenceZones` is the part where the names matter most. The container is a `Stack<Cell>` driven with `Push` and `Pop`, which makes the fill depth-first, yet it is named `colorZoneQueue`. Anyone reasoning about traversal order would be misled. `colorZoneStack` states the truth. Renaming the variable is the right fix, not switching to a real `Queue`. The zone contents do not depend on traversal order, but changing the data structure would be a behavioural change I don't want in a naming cleanup. `curCoherenceList` is an `int` that indexes `CoherenceLists`, so `curCoherenceIndex` fits it better. It still starts at -1 and is bumped each time a new list is added. The lambda parameter `_x` in the `FindAll` predicate is odd too, but I'll leave it alone here.

The same cleanup applies elsewhere. In `Figure`, `cellStrStruct` becomes `shapeCell`, `levelMap` becomes `level`, `x` becomes `stackScale`, `tmp` becomes `nextDirection`, and the `stackCount` counter becomes `fragmentIndex`. In `BigTriangle`, the locals `Row`/`Col` use member-style casing, so they become `row`/`col`. In `HexagonalShape`, `number` becomes `ringIndex`, and `hexRows`/`hexCols` become `firstFullRow`/`firstFullCol`, since they record where the first Full cell sits. Each rename has to cover every use in its scope. A missed one in these closures or nested loops would either fail to compile or, worse, bind to a similarly named member.

The edge case I worry about is capture. `nextDirection` is read inside an `ActionCallFunc` delegate, and `colorZoneStack` is used across loop iterations, so I need every reference updated consistently. Another risk is that a new name matches an existing field or property. An example is `level` against anything named `level` on `Figure`. The compiler catches mismatches, but not silent shadowing, so I need to check these by reading the code.

Nothing about behaviour should move. A test should load a level from XML and confirm that active cells and placed figures come out the same, with the right colour, direction and position. It should also run `CalculateCoherenceZones` on a known layout and assert that the number and membership of `CoherenceLists` are unchanged, including the numbering that starts from the upper-left remaining figure.